This file frees its pipe message through VBind.oy and VBind.delete. The other native calls in the Management code go through Module1, so the project now has two names for the same native helpers. The release path here should use the same entry points as everything else. That way it builds with the rest of the project and stays consistent.

In two places, when pipeMessage is not null, the code copies it to openChannel1, calls VBind.oy on it, then VBind.delete. The other Management code calls its native helpers through Module1. That includes the allocation with Module1.@new, the open and close calls pc and pd, and the frees with Module1.delete. Keeping VBind alive for only these two call sites means a second class that has to declare the same entry points. I route both sites through Module1.oy and Module1.delete instead. I leave the order alone: oy first, then delete, both only after the null check.

Module1 is partial and declared across several files. I still need to check that it declares oy with a CPipeMessage* parameter, and that delete accepts that pointer. I also need to find any remaining VBind references in the project before that class can go. A test should check that disposing with a null pipeMessage is a no-op. It should also check that a non-null one is passed to oy and then freed exactly once in each of the two paths.